The Ninny Halloween round has no automated tests. The other rounds in the test suite already have win and lose cases, and this one should too. In the round, the player reads a clipboard that shows an order of potions and then knocks the potions over. It should be checked that knocking all of them over in the clipboard's order wins the round, and that knocking a potion over out of order loses it. The potions fall under physics, so the tests need to move them the way the physics engine would. Otherwise a regression in this round goes unnoticed.

The round-test base class can already start a scene, fake clicks, and send trigger events between colliders with Meet. It has nothing that moves rigidbodies. The test engine probably does not step the physics engine, so a potion that gets clicked and knocked over would never fall. To drive the potions, I want a small static helper. For each body that is not kinematic, it adds gravity plus the body's pending force to the velocity, scaled by Engine.FrameStep. It then clears that force and moves the transform by velocity times the frame step. This is simple Euler integration, which is enough here. Kinematic bodies are skipped because the controller probably holds potions that way until they are knocked.

For the tests, I read the order from the game itself instead of hard-coding it. Once GameplayContainer is active, I take the active ClipSlots and map each sprite to its index in ClipSymbols. I assert that the order has five entries, matching the 5 passed to Play. I find each potion through NinnyHalloweenButton.Index. After each click I run Fall every frame until that potion drops below y = -2.6, within 2 seconds, and then run one more frame so the controller can react before the next click. Whether -2.6 is actually past the point where the game counts a potion as fallen still needs checking against the scene. It is possible that the game relies on a trigger, in which case Meet might be needed instead.

There are two cases. Picking the full order should make Result return true. Knocking over only order[1] as the first potion should make it return false. That check depends on the controller ending the round as lost right after a wrong knock. The controller also has to expose GameplayContainer, ClipSlots and ClipSymbols, and the button has to expose Index, so those may need to become public.